The ADK print wrappers refer to a bare `PrintTicket`. Now that another type named `PrintTicket` is used alongside them, probably the Elravo descriptor ticket used by the ADK print contract, that name is ambiguous or resolves to the wrong type. The print code should unambiguously use the WPF `System.Printing` ticket, with no change in behaviour.

`CreateTicket` returns null unless MediaSize or MediaType is set. Otherwise it saves the settings into a `MemoryStream`, rewinds the stream, and builds a `PrintTicket` from it. The queue, writer, collator and job wrappers in this namespace also expose `PrintTicket` in their signatures. With a second `PrintTicket` type now in play, a bare reference can become ambiguous, or bind to the wrong type, depending on which namespaces a file imports. I still need to check exactly which imports collide.

I will fully qualify every use as `System.Printing.PrintTicket`, and `PrintCapabilities` too where it appears. A file-level `using` alias would also work. Explicit names at each site, though, keep the public virtual signatures readable and do not depend on how each file arranges its imports. The logic stays exactly as it is: the null return, the rewind, and the stream lifetime. A test should check that `CreateTicket` still returns null when both fields are unset and returns a `System.Printing.PrintTicket` holding the saved media settings when either is set. The whole assembly should also build cleanly next to the code that uses the other ticket type.